When a process run is stopped before its agent has replied to the start request, the process manager never reports that the run ended. Completion assumes the agent was already registered by the start reply, and fails when it was not, so listeners never hear about the stopped run. Separately, two start replies for the same agent that arrive together can fail, and the lifetime and peak instance figures can be wrong when starts overlap. A stopped-before-reply run should still report its end as Stopped, and concurrent starts and replies should be handled cleanly.

In the completion path, the manager takes the lock on m_AgentInstances and reads m_AgentInstances[TheInstance.Agent.ID] directly. The comment there says this assumes StartProcessRequestReply has already registered the agent. When a stop's failsafe calls ProcessCompleted for a run whose agent never answered the start, there is no entry, and the indexer throws. Everything after that point in the method never runs, probably including the completion notification, so OnRunningInstanceCompleted never fires for the run. I plan to check for the key first and leave AgentInstances null when it is missing. The inner lock and removal then run only when a dictionary exists. Nothing is registered for that agent, so skipping the removal loses nothing, and the rest of completion goes ahead as usual. I would rather do this than make the failsafe register a placeholder entry, because completion should not depend on how far the start handshake got.

The start reply has a related race. It calls ContainsKey outside the lock, then takes the lock only around Add. If two replies for the same agent arrive together, both can see the key as missing, and the second Add throws. I will move the whole check-then-add inside lock(m_AgentInstances), as the task manager is doing for its own start reply. One thing still needs a look: after the lock, AgentInstancesDictionary stays null whenever the agent already had an entry. The code that follows has to fetch the existing dictionary in that case, and I need to confirm it does.

In StartProcess, m_LifetimeProcessInstanceCount++ is a read-modify-write that concurrent starts can lose, so I will switch it to Interlocked.Increment, which needs a using for System.Threading. The peak update reads m_RunningProcessInstances.Count and compares it with m_PeakProcessInstanceCount. Two starts can both read the count and then write the peak out of order, so I will do the read and the compare under lock(m_RunningProcessInstances). That is probably the same lock the add uses, but I still need to check it. The task manager gets the same two changes so the two managers stay consistent.

The test should build a ProcessManager and subscribe to OnRunningInstanceCompleted. It should call StartProcess for "P1" without ever delivering a start reply, then call ProcessCompleted with RunTaskResult_t.STOPPED, as the failsafe does. It should then assert that exactly one result arrives and that it is AutomationObjectRunResultType.Stopped. That pins both points: completion no longer throws on the missing agent, and the run's end is still reported once.